Container review code in this service no longer builds. The service it drives now names its parameters for what they hold: the pack service is `skuPackService` and the container record is `order`. Its calls still pass the pack adapter and the container under the old argument names. Both the batch review path and the single-container review path need to bind to the current names. Behaviour must stay the same: the same pack data and container objects reach the service.

Both review paths build a `packAdapt`, register the pack ids and hand it over with `serv.SetCacheData(cachedInfo, packAdapt: packAdapt)`. Then, per container, they look the container up with `FirstOrDefault` and call `serv.SetData(shippingContainerId, parcel: container)`. Those service methods now take `skuPackService` and `order`, in line with the wider move from vague or numbered parameter names to descriptive ones. C# named arguments bind by parameter name, so these four calls stop compiling even though the types still match. I keep named arguments and only relabel them to `skuPackService:` and `order:`. Switching to positional arguments would also compile, but these methods have several optional parameters. Position would then tie each call to parameter order, and the label documents which slot the object fills.

Nothing else about the calls changes. `container` can still be null when an id was dropped or not found, and it goes through `order:` exactly as it went through `parcel:`. I should search the project for any other caller still using `packAdapt:` or `parcel:` against these methods, because each one breaks the same way. A test should cover both the batch path and the single-container path. It should confirm the service receives the pack adapter and the matching container, including the null-container case, and that review results do not change.